The grid XML built for the ranking rows breaks when a person's name, position, score or id holds characters such as an apostrophe, ampersand or angle bracket. The grid then fails to load or shows wrong data. Every row should render with its value exactly as entered.

The loop builds one ROW per entry by concatenating id[i], name[i], position[i] and score[i] straight into single-quoted attributes of CELL elements. It then swaps the result into DataXml at the "@@rows" placeholder. A name like O'Brien closes the text attribute early, and a bare & or < makes the document malformed. Whatever parses DataXml then chokes or misreads the row. The fix is to escape each value before it goes into the markup.

I'm using System.Security.SecurityElement.Escape because it handles all five XML specials, including the apostrophe, which matters since the attributes are single-quoted. It is also already available without new references. Rebuilding the rows with an XmlWriter or XElement would be cleaner, but the surrounding template relies on string replacement of "@@rows", so escaping fits that design. The row number (i + 1) is numeric and needs no escaping. Escape returns null for null input, which probably concatenates as an empty string. A test should feed a name with an apostrophe, an ampersand and angle brackets, and check that DataXml still parses and the cell text round-trips intact.